The file in the BriveVik.DataWriter namespace carries a pile of using directives it no longer needs: window utilities, configuration, exception handling, filter-and-sort, grids and a CustomControls helper. They clutter the header and tie the file to namespaces it doesn't use. Trim the header to what the code actually references, with no change in behaviour.

The file currently imports BriveVik.Common.Utilities.Windows, Utilities.Configuration, Logging.ExceptionHandling, Controls.FilterAndSort, Controls.Grids and CustomControls.Helper, as well as the namespaces it actually uses. Nothing in the body appears to refer to types from those six, so I drop them. Common, Controls.Wizard, Controls, UI_Helper, System.ComponentModel.Design, System.Security.Cryptography and the System/Forms/IO imports stay.

The risk is a type that resolves only through one of the removed namespaces, such as a helper or extension method. That would show up as a compile error, not a runtime change. Extension methods are the subtle case, so I still need to check call sites for any that came from FilterAndSort or the CustomControls helper. If nothing breaks, the build succeeding is the test. No behaviour changes, so no new unit test is needed.